The premium ducats message classes cast the result of GetPDataBuf() to DataBuffer even though the method already appears to return that type. The casts are noise and may trigger redundant-cast warnings. They should go, with the read and write behaviour left exactly as it is.

In CBPremiumDucatsData there are two places that cast GetPDataBuf() to DataBuffer. The constructor that takes a CSocketsMessage casts it before calling Rewind and ReadFromDataBuffer. GetSocketsMessage casts the buffer of a new UserDataMessage built with PREMIUMDUCATSDATA before calling WriteToDataBuffer. CBRequestPremiumDucats has the same two spots. GetPDataBuf probably already returns DataBuffer, which would make the casts redundant. They would also hide a real type mismatch if the return type ever changed. Dropping the cast lets the compiler check the assignment directly.

Before I change anything, I need to confirm that GetPDataBuf on CSocketsMessage, and on UserDataMessage if it is overridden, actually returns DataBuffer. Otherwise removing the cast will not compile. The same pattern probably shows up in other message classes and is worth sweeping in one pass. No behaviour changes. A round-trip test still matters: write the data through GetSocketsMessage, read it back through the message constructor, and check that the fields match.